In LabChoicePopup, the local variable that holds the mission-item probability is named `msion`, in both the initialization popup setup and the repair popup setup. It sits next to `goldProbability`, so the two names do not match. The truncated name is hard to read and suggests a typo. The mission value should have a clear name that matches the gold one. This is a readability cleanup only. The popup must show the same text, run the same validation, and keep the same error logging as before.

The popup computes two probabilities, one for the mission price type and one for the gold price type. It does this in the initialization path, through TableMgr.GetInitializationProbability, and in the repair path, through TableMgr.GetRepiarProbability. The gold result goes into `goldProbability`, but the mission result goes into `msion`. In the initialization path, `msion` feeds the negative-value check that logs "Initialization_Info is wrong." and returns. In both paths it is also the argument to string.Format for missionItemInfo. The name is the only problem. The values and how they are used are fine.

I will rename the mission local to `missionProbability` so it pairs with `goldProbability`. The neighboring int `mis` is also terse, and TableMgr.GetRepiarPrice and GetRepiarProbability carry the misspelling "Repiar". I am leaving those alone. The method names belong to TableMgr and are probably called from other places, so renaming them would spread into other files. Changing `mis` as well would widen the edit for little gain. The confusing name here is the float, because it sits right next to its well-named gold partner.

Because these are locals, the rename stays inside each method. The two methods each declare their own variable, so I have to update every use in each: the declaration, the `< 0.0f` check in the initialization method, and the string.Format argument in both. I need to make sure no use of `msion` is left behind. A leftover would not compile, so the build will catch any I miss.

Behavior does not change, so no new test is needed. If there is existing coverage of the popup, it should still show that the mission info text is formatted with the mission probability and not the gold one. It should also show that a negative mission or gold probability still triggers the error log and the early return in the initialization path.